In the traveling merchant's item composition window (the info view opened after choosing an item to combine), moving the cursor with keys or tapping a row does not keep the display and the result in step. Paging right past the sixth item should turn to the page that holds it. Tapping a row on that page, then tapping it again, should make that item. As it stands, the shown page and the crafted item can disagree with the selection.

Today the draw dispatch sends both type 75 and TYPE_ITEM_COMPOTISION_INFO straight to DrawSelectCompositionWindow. The drawer works from page_ and compInfoItemId_. The update side, meanwhile, moves equipSelect_ when keys are pressed or rows are tapped. Nothing carries equipSelect_ back into page_ or compInfoItemId_, so the page stays put after the cursor crosses a page boundary, and the item made is whatever compInfoItemId_ last held. I would rather not rewrite the update logic. Instead, for the info type only, I derive the drawer's state from equipSelect_ just before drawing: page_ becomes equipSelect_ / 6, and compInfoItemId_ takes the value at list[equipSelect_] from GetCompositionEstimateList. A -1 entry is skipped so an empty slot cannot overwrite the item.

The same kind of drift shows up elsewhere, so I fix it there too. For the sort window, sortSelectNow_ becomes a property over select_, which lets me drop the per-draw copy. In the role-change list, rows must send 0x170000, because the update reads charaRoleChangeSelect_ from that code.

The test gives 59 items, opens composition, and pages right seven times. It then asserts that list[7]'s name is visible. Finally it taps the third row twice and checks that list[8] is produced and list[7] is not.